When an external RF reference is detected and becomes the frequency reference, the handler also enables the "external PPS reference detected" interrupt. That interrupt should not stay armed once the RF reference is selected. Only loss of the external RF reference should be watched.

In the external-RF-detected branch, the handler first masks off the RF-detected interrupt using DisableInterruptEnums.ClearExtRFDetectedInterrupt. It then clears the RF detected and not-detected status bits and ORs ExtRFRefNotDetected and ExtPPSRefDetected into InterruptEnableMask. After that it records ExternalRF as the reference source and sets CurrentReference. Enabling ExtPPSRefDetected here looks wrong. With RF in use, a PPS-detected event would fire the interrupt again and probably try to switch reference while RF is still good. The intent is to arm only the RF-lost interrupt.

Dropping ExtPPSRefDetected from the OR is not enough, because that bit may already be set in the mask from an earlier state. I make this one compound assignment: OR in ExtRFRefNotDetected, then AND with the complement of ExtPPSRefDetected. That explicitly clears the PPS bit whatever its prior value and leaves the other mask bits alone. No other statement in the branch changes. The other branches that manage this mask, such as the RF-lost or PPS paths, still need a look to confirm they re-arm ExtPPSRefDetected when appropriate. A test should start with ExtPPSRefDetected set in the mask, trigger RF detection, and check that afterward ExtRFRefNotDetected is set, ExtPPSRefDetected is clear, and CurrentReference is ExternalRF.